In the pre-round BFF widget, the Lightning increment promo timer keeps running in situations where it shouldn't. It can start even though the maximized popup isn't open. It also survives the controller being stopped. And if activation happens more than once, timers stack up. The result is promo animations and countdown ticks firing against a popup that isn't visible, or against views that have been torn down. The promo timer should only run while the popup is actually shown, and there should never be more than one.

Today TryActivateIncrementPromo only checks IsWidgetActive before looking up the active LightningIncrementPromo and calling ActivateIncrementPromo. That method creates a fresh GameTimer off the canvas frame pulse. It is reached from OnMinigameButtonClicked, right before the popup is shown. It is probably also reached from OnPromoActivated, which can fire at any time while the maximized widget is subscribed. So a promo starting while the popup is closed spins up a timer for nothing. A second activation, from a click or a promo event, creates a new timer without stopping the old _incrementPromoTimer. On stop, the handlers are unsubscribed, but any running timer is left alone.

I'll track whether the popup is open with a bool that is set just before the ShowPopupAsync await and cleared after it. TryActivateIncrementPromo will bail unless both the widget is active and the popup is shown. ActivateIncrementPromo will call DeactivateIncrementPromo first, so restarting is idempotent. The stop path inside the IsMaximizedWidgetActive branch will deactivate as well. I'm keeping the flag rather than querying popup state from _showPopupCommand, because I'm not sure that API exposes it. The click handler already brackets the await, so that is the natural place.

Edge cases: the flag must be set before TryActivateIncrementPromo in the click handler, or the first open never activates. Whether closing the popup should also deactivate the timer still needs a look at the code after the await. DeactivateIncrementPromo must tolerate being called with no timer. Tests should cover these cases: a promo event with the popup closed creates no timer; repeated activations leave exactly one timer; stopping the controller disposes it.